The shared HTTP client's Get, Post, Put and Delete methods name their cancellation parameter `token`. That does not match the usual .NET name, `cancellationToken`, and reads oddly next to everything else that takes a token. We want that parameter called `cancellationToken` throughout. Every service that calls the client, including the blocked-visitors service, must keep building and keep passing its token to the request. Cancelling a call must behave exactly as it does now.

The VisitorsBlocked service hands its CancellationToken to the client by name in four places: the list Get, the Post that returns an int, the Put, and the Delete whose ID goes in the path. Each call uses `token: token`. Once the client's parameter is renamed to `cancellationToken`, those named arguments no longer bind and the file stops compiling. The Mercury regions, alarm acknowledgement message and acknowledgement template services have the same problem.

I keep passing the token by name and only change the label to `cancellationToken: token`. I could pass it by position instead, but these client methods probably have other optional parameters before the token. Passing it by position could then send the token into the wrong slot, or break quietly if the signature changes again. A named argument ties it to the right parameter. I don't rename this class's own `token` parameter or its interface, because that would spread the change further than needed. Runtime behaviour stays the same. VisitorsBlocked returns the client's task without awaiting it, so its OperationCanceledException catch only sees a cancellation thrown synchronously. A cancellation that happens during the request still shows up through the returned task.

Other callers of the client outside these files probably still use `token:`, so I need to search the whole project for them. A test should show two things for each of the four methods. First, the token passed in actually reaches the client call. Second, a token that is already cancelled still gives the same result as before.